The simulation settings expose a public property for whether GPU acceleration is on, and its name is misspelled with three c's: UseGPUAccceleration. Every caller has to repeat the typo. That makes the property hard to find, invites mistakes whenever someone types the correct spelling, and looks sloppy beside the properly spelled SupportGPUAcceleration. Please correct the name to UseGPUAcceleration everywhere it is declared, used or mentioned in comments. Keep the behaviour exactly the same: GPU acceleration should switch on and off, and draw, update, pick and delete, just as it does now.

The graph class checks simulation.UseGPUAccceleration, sometimes through the Simulation property, in many places. It checks it when deciding whether to rebuild the node texture after positions are randomized, and when adding a node to the texture or removing one from it. It checks it again to route drawing of nodes and edges to the GPU paths, to choose updateLayoutGPU in the timestep, to send picking to pickNodeGPU, and to set up or retrieve positions when the accel-use event fires or the graph is reloaded. The property itself lives on the simulation settings control. There it wraps the GPU checkbox, and it reads false while that checkbox is disabled. The only problem is the extra "c" in the name. Nothing functional is wrong.

I'll do a plain rename, not add an alias property with the right name that forwards to the old one. A forwarding alias would leave two names for one setting and keep the typo alive. The property is only used inside this project, so there is no outside caller to keep working. Doing it as a real rename also means the compiler catches any use I miss, because an old spelling left behind won't build.

Other places have to change too. One is the declaration in the settings control. Another is the comment in ckGPUAccel_CheckedChanged, which names the setter. The last is the mouse handler that skips setting a focus node when GPU acceleration is on. It reads graph.Simulation.UseGPUAccceleration and must switch to the new name. I'll also search the project for the old spelling in case it turns up anywhere else, such as designer files or reflection-style string lookups. A string lookup would not fail to compile, so it is worth checking by hand.

Behaviour must not change. The getter should still report false while the checkbox is disabled, and the change event should still fire on every check change. A good test would toggle the setting and check that setupNodesTexture runs when it turns on and retrieveNodePositions runs when it turns off. It would also check that drawing, updating and picking follow the right branch for each value. Beyond that, the main check is that the project builds with no leftover reference to the misspelled name.